On first start, when the users table is empty, the server creates the administrator from the Administrator:Email and Administrator:Password settings by writing a user record straight to the database. That account never goes through the normal path a user takes, being invited and then activated, so whatever the user service does on those steps does not happen for it. This leaves the very first account built differently from every later one. The first administrator should be created and activated the same way as any other ManicTime user, and still be added to the Administrators role.

Today the startup block checks whether the user database holds no users, counting ones marked as deleted, and if so builds a ServerUser by hand with ServerUser.CreateNew. It lower-cases the email for the username, hashes the configured password with PasswordHasher, and encrypts two freshly generated tokens with TripleDesCipher. It saves the result through IUserDatabase.SaveAsync and then adds the new UserId to ServerRoleDatabase.Administrators. The hashing, encryption and record shape are all decided here, apart from the user service.

That is the root of the problem. UserService already owns user creation: CreateUserAsync takes a ManicTimeUser with a lock secret and produces a locked, invited user, and UnlockUserAsync takes the same lock secret together with a password and tokens and returns the active ServerUser. Any side work it does on create or unlock, such as validation and per-user setup, probably including things like leave balances and timelines given its dependencies, is skipped by the hand-built path. I will call the service for both steps. I will generate one lock secret from TokenGenerator, invite with it, then unlock with that same secret, the configured password and two new tokens. Copying the service's steps into startup would only give a second definition of a user that can drift from the first.

The cost is in the container. Until now UserService was not resolvable from this Autofac setup, so I have to register it and everything its constructor asks for. It needs ILogger<UserService>, so I register Logger<> as ILogger<> generically. It needs IServiceProvider, which I back with an AutofacServiceProvider over the current ILifetimeScope, marked externally owned so Autofac does not dispose it. It also needs IWindowsUserFinder, IMultitenancySettings, IUserContextScopeFactory and IUserPermissionsService. The plain classes TeamDatabase, LeaveService, LeaveTypeDatabase, AnnualLeaveDatabase, TagCombinationListDatabase, NotificationService, ScreenshotsDiagnosticsService and AssignmentUpdaterFactory are registered as themselves. UserService itself becomes a single instance, exposed both as itself and as IUserService. Its constructor also takes an Autofac ILifetimeScope now, which the container provides. Some of these may have their own dependencies that still need a look before startup resolves cleanly.

There are edge cases to respect. The unlock must use exactly the secret the invite stored; a mismatch makes UnlockUserAsync return null, and administrator would then fail when we read UserId. An Administrator:Email that is not a valid address now makes CreateUserAsync throw ArgumentException, so startup stops instead of saving a bad user. That is acceptable for a required setting. I no longer lower-case the email here; I am leaving that to the service and want to confirm it normalizes usernames the same way. The empty-table check still counts users marked as deleted, so the bootstrap runs only once.

Beyond this file, the user service loses some unused imports and the RemoveAllDeletedUserReferencesAsync helper. AnnualLeaveDatabase and LeaveTypeDatabase come in as small classes over ManicTimeDbConnection so the service's dependencies can be built.

Tests should pin down the invite-then-activate contract the bootstrap now relies on. An invited user has a lock secret and cannot sign in. Unlocking with the wrong secret returns null. Unlocking with the right one clears the lock secret and stores a token that decrypts back to the value given. After that the user can sign in with the password. Invalid emails and a missing lock secret must be rejected. A further check that the started server's administrator can sign in with the configured credentials would cover the startup path itself.